The print test fixture starts cupsd inside an unprivileged user namespace via unshare with user 1000 mapped. That wrapper makes the scheduler setup fragile and environment-dependent. The fixture should simply launch cupsd directly, so the test CUPS instance starts plainly wherever the tests run.

Right now the fixture writes a small cupsd.sh that runs cupsd under "unshare -U --map-user=1000 --map-group=1000", backgrounds it, records its pid in cupsd.pid, waits on stdin and then kills it. The comment explains why: as root, cupsd would start the filter as user lp through cups-exec, which fails with setgid EINVAL in a namespace mapping only root. The wrapper depends on unshare supporting those map options and on unprivileged user namespaces being allowed. If that assumption does not hold where the tests run, the wrapper itself is the obstacle, so I want cupsd started directly.

I drop the unshare prefix and the comment that justifies it, keeping the rest of the script the same: pid file, read-then-kill shutdown, -f, -c and -s arguments. The pass-through filter stays a cat script made executable with chmod 755. Two things still need a look: whether the cupsd.conf and cups-files.conf the fixture writes elsewhere are consistent with cupsd running as the invoking user, and whether filters can still run under that user. The existing readiness check, waiting until CUPS lists the printer, should confirm that the scheduler comes up.